The length-unit enumeration has accumulated several spellings for the same inch unit, and call sites use them interchangeably (INCH, Inch, inch, inches, In, IN, unitsIn, and others). Reading the display-property code, it is unclear whether these are really the same unit or subtly different ones, and every new caller has to guess which spelling to use. I want one canonical inch member used everywhere, including the leg-down and overlap limits in this file, with no change to any converted values or editor ranges.

In this file three grid properties build a Distance with bounds converted through UnitsFactory.DefaultInstance.DistanceToInternal using LengthUnits.INCH. The leg-down bottom chord adjustment allows -10 to +10 inches. The overlap distance allows 0.5 to 10 inches. The link offset reuses the -10 to +10 range. The numbers and the setters that write value.Value back into ContainedProperties are fine. The problem is only the unit identifier. Elsewhere the same idea appears as Inch, inch, inches, In, IN and unitsIn. So the enumeration is probably carrying duplicate members for one unit, and I want to collapse them to a single Inches member.

I am choosing to replace every reference rather than keep the old spellings as aliases on the enum. Aliases would leave the ambiguity in place and let new code keep picking arbitrary names. Once the duplicates are gone, the compiler flags any reference I miss. So the other display-property classes, the entity code and the UI controls must all switch too, not just this file. The riskiest spots are the ones that name English1 or Decimal, such as the minimum-offset bound and the setback and setdown defaults. I still need to check that those members converted with the same factor as inches before folding them in, or those defaults would quietly change.

A test should pin down that for each of the three properties here, the Distance minimum and maximum equal DistanceToInternal of -10 and 10, 0.5 and 10, and -10 and 10 in inches. It should also confirm that the internal values match what they were before the rename. A similar check on the setback and setdown defaults would catch any unit that turns out not to be an inch alias.